The test helper that answers dialogs from a timer cannot cope with a dialog whose answer opens a message box. A test of the settings dialog's password prompt needs to enter a wrong password, have the refusal message box closed and its caption recorded, and then enter the right one. Today the run can hang on that message box instead. Tests need to drive such answer-then-message-box sequences reliably so the password flow and the settings tabs can be covered.

Today `Answering` walks `Application.OpenForms` on every tick of a `Windows.Forms.Timer`. It closes each visible `MessageBoxForm` and keeps its caption, and it hands every other visible form on this thread straight to `fnAnswer`, inside the tick handler. When `fnAnswer` clicks OK on the password form with a wrong password, the refusal message box probably opens modally within that same handler. A Forms timer does not tick again inside its own handler, so nothing ever closes the box and the test hangs. There is a second problem in the same loop: while a message box is up over the password form, that form is still visible, so it can be handed to `fnAnswer` again and answered out of turn.

I will split each tick into two steps. First I collect the visible forms on this thread and close the message boxes among them, recording their captions. Only when no box was open do I pass the other forms to `fnAnswer`. I post that call with `BeginInvoke`, so it runs after the tick returns and the timer can keep ticking over any box that the answer opens. Callers such as the settings tests have to ignore forms they do not recognise, because every other visible form on this thread is passed as well. Tests should pin down two things. Entering "wrong" then "secret" should yield exactly the "Settings Password" caption and leave the dialog visible. Cancelling should leave it hidden.